When a payment or proceeds record is saved inside a transaction, some writes run outside that transaction. If a later step fails and the work is rolled back, orders can still be marked as already paid, or a proceeds row can remain. All writes in these operations should commit or roll back together, so the data stays consistent.

In these methods I open a transaction, `tran`, and roll it back on any failure. The calls that set an order's PaymentState to AlreadyPaid, for both the single `model.OrderId` and each `proceedList[i].OrderId` in the loop, go through `orderDal.Update` without `tran`. So they probably run on their own connection and commit at once. The same holds for `Add(proceedsData)` in the later method. A rollback after any of these leaves their writes in place. Worse, running outside the open transaction could block against its locks.

The fix is to pass `tran` to these calls, the same way the neighbouring steps in these blocks already do. I still need to confirm that `orderDal.Update` and `Add` have overloads that take a transaction and run on its connection. A test should force a step after the order update to fail. It should then check that PaymentState is unchanged and that no proceeds row exists after the rollback.